Several UI test classes each carry their own private copy of two helpers. One starts a click or menu action on the UI thread without waiting, for handlers that open a modal dialog. The other reads the Debug window's send-queue rows, optionally filtered by command name. The copies differ slightly: some use Select filter strings, some use LINQ, and some return a DataTable instead of rows. The same idea is spelled several ways across the tests. I want one shared way to do each of these, used by every test class, so the tests read alike and stay consistent when the queue or window changes.

Right now UsbJobs has a private Queue() that returns the queue DataTable from the backend's vallavia_dataset. Every caller then does its own work on it. One call does Rows.Cast<DataRow>().Last(r => ...) to find the last general_configuration row. Another uses the DataTable's Select with a string filter on command and result. The send and receive helpers take Rows.Cast<DataRow>().Last(). Separately, three places start a dialog-opening action with App.Window.BeginInvoke((Action)(...)): switching tabs, picking a backlight option in Colour, and pressing the gear in LogIntervals. TabJobs and MenuJobs each have their own versions of the same two helpers, and XBeeJobs its own Queue, under names like Open, Sent and Queue.

The cause is just growth. Each test class needed these two things and wrote them locally. App is the natural home, since it already holds Ui, Get, Wait, Answer and Dialog, so I'm adding App.Open(Action) and App.Queue(string command = null) there. Open is simply Window.BeginInvoke of the action. Queue runs on the UI thread and returns a DataRow[] of the queue rows, oldest first, filtered by command when one is given.

I'm choosing to return a DataRow[] rather than the DataTable. Handing back the table would keep the Select filter-string style alive, along with the quoting it needs, which XBeeJobs builds by string concatenation. An array fits what callers actually do: Last(), Any(), Length, Skip and Take. One point needs care. Inside App.Ui callbacks, for example the block_display check, I call App.Queue() from code that is already on the UI thread. Ui probably handles a call from the UI thread, because existing helpers nest Get calls in the same way, but I should confirm that Ui does not deadlock when invoked re-entrantly. If it does, those call sites would hang.

Semantics need to carry over exactly. The old Select("command = 'general_configuration' AND result = '0'") becomes App.Queue("general_configuration").Any(r => r["result"].ToString() == "0"). That is equivalent as long as result holds the string "0". Comparing ToString() also covers a DBNull result, which just becomes an empty string. The Last() on the general_configuration rows keeps its meaning, because Queue keeps the table's row order. A null command in the filter means all rows, which matches MenuJobs' old Sent(). The (string)r["command"] cast assumes command is never DBNull; the old TabJobs and MenuJobs helpers already assumed that.

The other test files need the matching edits. TabJobs drops its Open(string) helper and writes App.Open(() => App.Click(...)), and its Sent is built on App.Queue. XBeeJobs drops its Queue copy and MenuJobs its Sent copy. MenuJobs' Open(Action) is replaced directly by App.Open. App needs a using for System.Data. The unused local Queue() in UsbJobs goes away too.

No new test is needed, because the behaviour under test does not change. The existing suites are the check: the PIN reply field, the saved-name wait, the block_display reply, the command_bytes returned by Send, the XBee SH and SL rows, and MenuJobs' load-file row counts should all pass unchanged. A hang in any of them would point to a problem with the re-entrant Ui call or with BeginInvoke timing.